The rule tests for GPU limit reasons, lag diagnosis and performance-event answers have grown heavy. They repeat near-identical inputs and pile extra one-off assertions onto facts that already pin a behaviour. The same is true in the neighbouring rule and build-type test classes. The suite should be trimmed to a lean set in which each behaviour keeps one clear representative case, with surplus cases dropped. That makes it faster to read and cheaper to maintain as the rules change, while the core decode, assess and answer paths stay covered.

Right now `UnreadableMaskLeavesEverythingUnknown` feeds four malformed strings into `PridanorGpuLimitReasons.Decode`: "0xZZ", "", "-1" and "[N/A]". It checks that `Mask` and `ThermalActive` stay null and that the summary reads "GPU limit reasons unavailable". A separate `SummaryAndPerformanceLimit` fact then checks `Describe` and `HasPerformanceLimit` text and booleans. The lag test ends with a null-input check that `Assess(null!)` gives category "learning". `EachKindHasItsWording` runs three kinds. `MissingOrBadRecordGivesTheSameMessage` runs null, "", "[1,2]" and "{bad"). My plan is to keep one or two inputs per theory that still hit the behaviour. For the unreadable mask I keep "0xZZ" and the empty string. For wording I keep the sustained-drop kind and the fallback "Other" kind. For bad records I keep the two parse-level failures, the array and the broken object. I drop the extra rows and the trailing null-input assertion in the lag test.

Dropping `SummaryAndPerformanceLimit` outright is the riskiest part. It is the only place in this class that exercises `Describe` and `HasPerformanceLimit`, including the unknown-bits wording for "0x204". I need to check whether other tests still cover those two methods before I count the loss as acceptable. The same goes for the null-input paths of `PridanorLagDiagnosis.Assess` and for the `FrameTimeSpike` wording. Those cases may be reached elsewhere, or they may go uncovered after the trim.

The neighbouring test classes get the same treatment: crash diagnosis, evidence reasoner, build types and output guard. Where their removed tests were the only users of `System.Net` or `System.Text.Json`, the matching using directives go too, so nothing is left dangling. Afterwards the kept tests should still build and pass unchanged. Each remaining theory should still keep its shape: a malformed input yields the unknown state, and a bad record yields the shared message.